In the NM MEF pipeline, when several PITCGAttachment entries point at the same binary attachment, the PITCG prefix stacks up on each entry's pass. The shared documentId should carry the prefix exactly once (e.g. "PITCG3"), and every entry should reference that same value.

The attachment visitor builds one AttributeInfo whose FixedValue serves both the entry's referenceDocumentId and the attachment's documentId. It currently sets FixedValue to PitcgAttachmentName followed by id.Value. Because that attribute info is shared, the documentId probably already holds "PITCG3" once the first entry has been processed. The second entry then reads that value and prepends the prefix again, so the id becomes doubled and the two sides stop matching. The one-entry test passes only because there is no second pass. I can avoid tracking which ids have been visited by making the prefixing idempotent: if id.Value.ToString() already starts with PitcgAttachmentName, I keep it as it is. A raw id never starts with "PITCG", so a fresh id still gets the prefix.

I'll update the comment to explain this. The test maps two entries, W[1] and W[2], to the same attachment. It then asserts that the first BinaryAttachment's documentId is "PITCG3" and that both PITCGAttachment referenceDocumentIds are "PITCG3".